Variable cross-references for operation groups get mixed up when two non-root groups share the same name under different parents. Searching references in one group can return the other group's cached entries. Saving all cached groups can also fail partway through. Each group's reference index should stay distinct and refresh correctly after saving. Save-all should persist every cached group reliably.

Today GetVariableCrossRefModel keys its "Operation" cache node by OperationGroup.Name for any non-root group, and "Op" for the root. Same-named groups in different branches therefore share one cache entry. UpdateVariableRefenceIndex repeats that key computation and calls UpdateCrossIndex itself, so the key logic lives in two places that must agree. I'll switch the non-root key to OperationGroup.AbsolutePath, which is unique per branch, and leave the root as "Op". Then I'll make UpdateVariableRefenceIndex set IsEditing to true and call GetVariableCrossRefModel. The comment there says IsEditing is passed to the cache and reset right after, so this forces a rebuild through a single code path. The user-script view model needs the same treatment.

In the save-all loop, I iterate a ToList() snapshot of InstanceDictionary. Item.Value.Save probably mutates the dictionary, which would break enumeration. Renamed or moved groups may leave stale entries under the old path, and that still needs a look. Tests should cover two same-named sibling subtrees giving separate reference results, and save-all over several cached groups completing.